Three helpers in the shared function class misbehave. The routine that escapes text for a single-quoted JavaScript string leaves backslashes untouched, so text containing them comes out altered, and a trailing backslash swallows the closing quote. The width-limited Cut keeps one character more than the budget allows, and it adds "..." even when the input fits exactly. The watermark-image routine creates fonts and other drawing objects without releasing them, which wastes GDI resources on a busy server. All three should behave as documented: exact escaping, exact truncation, and drawing objects released after use.

The escaping routine walks the text and maps quotes, angle brackets, line breaks and the two Unicode line separators to hex or backslash escapes, but a literal backslash passes straight through. Inside the emitted JavaScript string, that backslash then combines with whatever follows. A backslash before a quote turns the quote's \x27 into an escaped backslash followed by plain "x27", and one at the end escapes the closing quote. Doubling the backslash first fixes every case, and it has to be its own case in the switch so that the other escapes are not affected. I'll update the comment to list backslashes too.

Cut tests the budget at the top of the loop, before subtracting the current character's width. So it appends a character while iLen is still zero or positive and only stops on the next pass, and "abcdef" with 4 gives "abcde...". Its final test, iLen <= 0, also adds the ellipsis when the text uses up the budget exactly. I'll subtract first, break if iLen drops below zero before appending, and add the ellipsis only when iLen < 0. Because any step below zero breaks at once, a negative iLen after the loop means a cut happened. This also handles a wide character (above 255, costing two units) that arrives with one unit left: it is dropped rather than overshooting. I'll change the comment, which currently describes the old behaviour as intended.

In the watermark routine, the font-fitting loop makes a new Verdana Font on each pass and just overwrites crFont. Up to five fonts go to the finalizer per call, and the brushes and StringFormat are never released. I'll dispose the previous font before making the next one, and after saving I'll dispose semiTransBrush, semiTransBrush2, StrFormat and the final crFont. This depends on crFont being declared as null before the loop, which I still need to check. Whether bitMap and graph are released properly also needs a look.

Tests for Cut: "abcdef" with 4 gives "abcd...", "abcd" with 4 stays "abcd", and a string of wide characters with an odd budget drops the character that would overflow. For escaping: a lone backslash, a backslash before a quote, and a trailing backslash all round-trip through a JavaScript string literal.